On first launch, the intro never finishes. Starting the video does nothing, so the player is stuck on the intro scene and never reaches the isle. The intro should show its video, using the Spanish-captioned version for Spanish-language users, and then hand off to the next module on its own.

Today StartVideo has an empty body. The video object never becomes active, no caption texture is chosen, and OnAnimationDone is never reached through this path. A first-time player who loads the Intro module therefore never moves on. The fix is to pick between _spanishCaptionsVideo and _englishCaptionsVideo based on the current user's language, activate _videoObject, and finish after the clip runs. CurrentUserData can be null on a first launch because no user has been chosen yet, so the language check has to default to English in that case.

There is no playback-finished callback here, so I will run a coroutine that waits a fixed length of 5 seconds and then calls OnAnimationDone. The selected texture is handed to that coroutine but is not yet played. A test should boot fresh and check that the intro scene loads, the video object becomes active, and after the wait the game moves on to the isle without any click to skip.